During the evolve animation, the character is supposed to glide to (0, -100) before its fade starts. It actually ends up a step past that, at about -103.33 on Y. The character should stop exactly at the target, and the game test should require that position.

The setup computes m_MovePos as the distance to (0, -100) divided by 30, so 30 steps land exactly on the target. Evolve, however, keeps stepping while m_TimeCount <= 30. Starting from zero, that gives 31 steps, which overshoots by one step. The setup comment even admits this. The test currently expects -103.33 for chara[2], so it records the overshoot rather than the intended position. From the numbers, that character probably starts near Y = 0.

Two fixes are possible. One is to divide by 31 in the setup. The other is to make Evolve's condition strict, m_TimeCount < 30. The setup and its comment both describe 30 steps, so I am changing the comparison to match. The fade still begins on the frame after the last step. I also need to update the comment, and the test should assert Y = -100 to two decimal places.